In the JSON configuration access layer, some names mislead the reader. The lock that guards creation of the singleton is named after an SQLite data manager, which has nothing to do with this class. The loop variable in the debug logging of configuration values has an unclear name. Readers should be able to see from the names what each one does. Behaviour must not change.

In NoahCfgJsonAccesslayer, a static lock object is named SQLiteDataManagerLock. Its own doc comment says it only guards creation of the shared instance. It is used in the double-checked locking inside the Instance getter, and the read and write methods take no lock. Someone reading "SQLiteDataManager" could assume it serialises database access, and that is wrong. I'm renaming it InstanceLock so the name says what the summary already says. In LogCfgValues, the foreach variable over c.CfgValues is called cflaw, and it is unclear what that means. I'm calling it cfgValue to match its CfgValues type.

This is a rename only. The double-checked locking stays as it is, the scope filter with scopes.Contains stays, and the DebugFormat message text is unchanged. The lock field is private static and the loop variable is local, so nothing outside this file can refer to either. I should still search the project for any reflection or string use of the old field name. Probably there is none. A test only needs to confirm the build passes and that Instance still returns one shared object when called from several threads.